The geocoding response parser splits "longitude latitude" strings into a local array named `tempArray`. That name says nothing about what the array holds, so a reader has to trace each index to see that element 0 is longitude and element 1 is latitude. This applies to the position and to both envelope corners. We want the local to carry a name that states what it contains. Parsing behaviour and results must stay exactly as they are. Clearer naming lowers the chance of someone mixing up the coordinate order later.

Right now the loop over result items reads `pos`. If it isn't blank, it splits the string on a space into `tempArray` and parses element 0 as longitude and element 1 as latitude, using the invariant culture. In a separate block it takes `item.GeoObject.BoundedBy.Envelope` and does the same for `UpperCorner`, then reuses that block's own `tempArray` for `LowerCorner`. The comments already explain the longitude-then-latitude order, but the variable name `tempArray` adds nothing. It only tells you the thing is temporary and an array.

I'm only renaming the local to `coordinates` in both scopes. Each block declares its own variable, so using the same name twice is fine. Inside the envelope block I keep the single variable and reassign it for the lower corner rather than adding a second one. That matches the current structure and keeps the change small. I considered pulling the split-and-parse pair into a helper, since the same pattern appears three times. That would change the shape of the code, though, and a naming fix shouldn't carry a refactor with it. Indexes, culture handling, the blank check and the order of assignments all stay identical.

Edge cases such as a string with only one token, or bounds that are present but have a malformed corner, behave exactly as before, because the parsing calls don't change. Nothing outside these blocks refers to the local, so no other code needs updating. A test should pin down behaviour that must not move. A sample item with a `pos` of longitude and latitude plus both corners should produce the same six doubles, with longitude taken from the first token. Items without a position or without bounds should leave those fields at 0.